The model lookup by hardware id, and the download helper above it, are harder to read than they need to be. The split id parts sit in a variable called arr, the lambda parameter is called com even though it stands for a cached model, and some calls carry qualifiers that add noise. I want this code tidied so a reader can follow the lookup at a glance. Its behaviour must not change: the same matching, the same fallback to the web service, and the same return values.

The lookup splits HardwareEnId on commas into arr. For each part it searches modelList for a cached model whose HardwareEnId contains that part, ignoring case. Only after the last part misses does it post the id, with & swapped for @, to the data endpoint through SendRequest. The logic is fine, but the names hide it. arr says nothing about what it holds, and com reads like a port or a COM object rather than a cached model. I rename them to candidates and cached. I leave the loop and the continue guard as they are, because I am not restructuring anything.

The download helper decodes through the fully qualified System.Text.Encoding.UTF8, and the request goes through WebServiceProvider.SendRequest from inside what is probably that same class. I shorten both to Encoding.UTF8 and plain SendRequest. This only compiles correctly if a using for System.Text is in scope and if no other member called Encoding or SendRequest shadows the ones I mean. Both still need a look before I drop the qualifiers. If either resolves to something else, the change quietly alters behaviour instead of failing the build.

Nothing else should need to change, since every rename is local to the method. A test should pin down that behaviour is identical. A comma-separated id whose second candidate matches a cached entry by case-insensitive substring should return that cached model without any request. A full miss should still reach SendRequest with & replaced by @. The "error" reply and an empty reply should both still yield null.